The test cleanup sometimes leaves the MySQL test database behind. When a test's database is missing one of the model's tables, the teardown quietly fails to drop it, and leftover databases pile up. Every test should drop its database reliably, whatever schema state it ends in.

Today the test teardown opens a new GarraToPMModel and calls model.Database.Delete(). Then it resets GarraToPMModelConnection to _db's connection string and reloads BusinessObjectCache. As I understand it, EF's Delete does not remove a database that lacks a table of the model. Some of these tests deliberately produce such incomplete schemas, so those databases survive the run. The model-based context also depends on whatever connection instance is current, not on the specific config the test created.

I'll make Drop take the test's DatabaseConfiguration. It will open a connection with the existing Open helper and issue DROP DATABASE through the Sql helper, with connection.Database in backticks. That bypasses EF's check entirely. Both finally blocks need to pass config. The reset of the connection instance and the cache reload stay as they are. A comment will explain why plain SQL is used, so nobody reverts to EF's Delete later. To check this, a test should end with a database missing a model table and then confirm the database no longer exists afterwards.